The particle system test harness only runs on one developer's machine. Every image it loads and the BoostBlueWhite.pps template are read from absolute paths on a D: drive inside a personal repository folder, and one image comes from a separate D:\ExplosionsTest folder. Anyone else who opens the test app gets load failures before any particles appear. The images and the template should be found relative to where the app runs, from the project's own Pictures\Battleview and Content\Battleview\ParticleEffects folders, so the harness works on any checkout and build.

In the setup method that creates the ParticleSystem, every AddImage call but fire2's gets a full path under "D:\Main Posetory\Lost Empire C#\LostEmpire\". That covers fire, explosion (with its 128x128 cell arguments, 0 and 64), flash from particle1.png, shockwave, plasma, laserImpact, antimatter and flare. The "fire2" image comes from somewhere else entirely, D:\ExplosionsTest\flare2.png. The explosionTemplate is loaded with ParticleTemplate.Load from an absolute path under the same repository root. Nothing here adapts to another machine, so the harness breaks on any other checkout.

The simplest fix matches how this file already loads the WeaponMesh, which uses bare relative names like "Pivot.x", "Laser.png" and "SelectionShaderMesh.fx". I'll make the image paths relative as Pictures\Battleview\<name>.png and the template path relative as Content\Battleview\ParticleEffects\BoostBlueWhite.pps. These resolve against the working directory. I considered a configurable root or a path built from the executable's location. That is more machinery than a test app needs, and it would differ from the mesh loading right below it. The AddImage arguments for explosion's grid and frame range stay exactly as they are. Only the path strings change.

The edge case is fire2. Its file lived outside the repository, so pointing it at Pictures\Battleview\flare2.png only works if that file exists in the project's Pictures\Battleview folder. I need to check that. The other piece is the build output. Relative paths only resolve if the Pictures and Content folders are copied next to the executable or the working directory is set to a folder that contains them. The project file's copy settings or debug working directory probably need a look. Some LostEmpire files also drop unused Battleview usings, and I should confirm those namespaces really are no longer referenced.

Testing the harness itself is awkward, so the behaviour worth pinning down sits in the particle system. AddImage with a frame grid should produce the right cells. LoadGraphicsContent should pack them into the 2048 sheet. A .pps template should load with its attributes and defaults. Those tests should build their own images and templates in a temp folder so they depend on no fixed drive.